A subscription such as "a/+/#" does not receive messages published on "a/b". Under MQTT rules "#" also matches its parent level, so that topic should match. Our own topic-filter matching should agree with the broker, so subscribers get every message they subscribed to.

The matcher walks the topic name and the filter together. Once '+' has taken the last level of the name, nNamePos reaches nNameLen with "/#" still left in the filter. The loop probably ends there and falls through to the final return false. The special case for "+/#" sits inside a branch that returns false. Its comment says "a" matches "a/+/#", which looks wrong, and in the "a/b" case that branch is probably never reached. So the case it was meant for is lost.

I will drop the check from inside that branch and put it at the final return instead. After the loop, the result is true only when the name is exhausted, the filter position sits on '/' just after a '+', and that '/' is followed by a final '#'. The nFilterPos > 0 guard keeps the index check in bounds. Because the character before must be '+', "a" still does not match "a/+/#". Tests should check that "a/b" matches "a/+/#", that "a" does not, and that plain "a/+" and "a/#" filters behave as before.